When a scripted session sends an event (such as a press) to an object created since the last update, the object may not have finished starting up, so the event lands on a half-initialised object. The scene listing also cannot show which widgets are drawn partly transparent. Both are needed for tests to behave and read like real play.

Send looks up the first active object in Engine.Objects with the given name and delivers the message straight away. Tests spawn things, like a pool row's bricks, and then press them almost at once. An object whose Start has not run yet probably has none of its fields set up, so the handler misbehaves. Rather than making every test wait a frame, I call Engine.StartPending() at the top of Send, so any queued Start runs before the lookup and delivery, as it would have in the engine before input arrives. I still need to check that StartPending does nothing when no Start is queued, because Send is called for every event.

The dump line shows a label's text, the sprite name, the texture name and so on, but nothing about alpha. Faded widgets, which are probably tweened in or shown as disabled, look the same as solid ones. I add " (faded)" when the line's widget is non-null and its color.a is below 1. The test is strict, so a fully opaque widget stays unmarked. Widget-less objects are skipped. Tests should check that an object pressed right after it spawns reacts, and that a half-alpha widget is marked while a full-alpha one is not.